The ZKInBioConnector class builds with a pile of compiler warnings for local variables that are declared or assigned and then never read. Among them are leftover wait-time values in the Ethernet connect routines, counters in the event-polling and connection-check methods, a door name pulled from event records, and enrollment-data placeholders in the fingerprint download paths. The noise hides warnings that matter and makes readers wonder whether these values were meant to do something. The goal is a clean build for this file with no change at all in how it talks to the device.

Several methods in the connector declare locals that nothing ever reads. ConnectEthernet and ConnectEthernetWithoutRelease both set `waitTime` to -1000000 and never use it. The event-reading method keeps a `count` that it increments on every pass and never reads. CheckConnection and the method right after it each declare their own `count` and leave it alone. Inside the event loop, `doorName` is copied from `movArray[2]` and then dropped. In the three fingerprint sections, `dwEnrollData` and `imgLenght` are set to empty and -1 and never touched again. The event method also sets `dte` to `new DateTime()` even though every path that reads it assigns it first, from `Convert.ToDateTime(movArray[0])`. It also builds a 256-byte buffer and then resets `bufferSize` to the buffer's length, when the same 256 is already held in `bufferSize`.

None of these values reaches a device call, so the cleanest fix is to delete them. Suppressing the warnings or prefixing names with an underscore would keep dead code alive and hide the fact that it is dead. For the buffer I size the array from `bufferSize`, the way CheckConnection already does. The value passed to the device stays 256 and so does the array length. I keep `DateTime dte;` as a plain declaration. C#'s definite-assignment rules will complain if some path does read `dte` before the conversion sets it, so the compiler checks that point for me.

The edge cases are about side effects. `movArray[2].ToString()` on a string has none. Index 2 is always in range whenever the reads of indices 3 through 5 after it succeed, so dropping that read cannot stop an exception that would have fired there. Incrementing `count` had no effect either. Removing the variable named `dwEnrollData` from the first fingerprint section does not collide with the same names in the other sections, because I am removing all of them. No other file needs to change, since every removed name is a local.

For verification, the file should compile with the unused-variable and assigned-but-never-used warnings gone for these spots. Behaviour should stay the same. Connecting over Ethernet, polling realtime events, checking the connection, and downloading users with fingerprints against a device or a stubbed device call should produce the same event records, the same card numbers and in/out states, and the same fingerprint tables as before.